The toll ticket control number code no longer builds against the shared types. The Status enum for toll ticket control numbers now lives in the DTO table definitions and not in the schema class. The Toll Ticket main GUID field on ControlNumbersAssigned has a new name. The client class still takes the old schema enum in ReopenTollTicket and ChangeControlNumber, and it still refers to the old field name when it writes to the command's model state. Please bring this code in line with the new type and field names, so that reopening tickets, changing a control number's status and assigning control numbers keep working as they do today.

This client class builds GeneralCommandBase commands and fills their ModelState hash tables. ReopenTollTicket and ChangeControlNumber both take a ControlNumberStatus typed as Schema.TollTicketControlNumbers.Status. They put it under the "StatusCode" key. They put the Toll Ticket main GUID under the key Schema.ControlNumbersAssigned.Fields.Toll_Tkt_Main_GUID.ToString. The assignment routine that saves the control-number-assigned record adds the GUID under schemaControlNumbersAssigned.Fn(...Toll_Tkt_Main_GUID). With the enum moved to DTO.Table.TollTicketControlNumbers.Status, and the field now called TTMainGUID, these references break.

The fix is to change the parameter types to DTO.Table.TollTicketControlNumbers.Status and to point the three GUID key lookups at Fields.TTMainGUID. I'm not adding an alias or a shim that keeps the old schema enum alive. The server-side TollTicketControlNumbers class already uses the DTO enum in its search item, its enum dropdown and its status loop. The control ctlTollTicketControlNumber already passes Unique.DTO.Table.TollTicketControlNumbers.Status into ChangeControlNumber and ReopenTollTicket. Matching those signatures directly is the consistent choice. The Toll_Ticket_Number field on Schema.TollTicketControlNumbers stays as it is, so those lookups don't change.

One subtle point is the hash table keys. ReopenTollTicket and ChangeControlNumber key the GUID by the enum member's ToString. The comment in ReopenTollTicket says the GUID key is the enum name. The assignment routine uses Fn(), which probably returns the schema column name. After the rename, the ToString key becomes "TTMainGUID" instead of "Toll_Tkt_Main_GUID". Whatever reads that key on the server for the ReopenTollTicket.UPDATE and ChangeControlNumberStatus actions must expect the new name. I still need to check those handlers. If they read a hard-coded string, the value would quietly go missing rather than fail to compile. The Fn-based key depends on what the renamed field maps to as a column name, and that needs a look too.

The "StatusCode" value is the enum itself. Its underlying numbers need to match the old schema enum, because the server side compares Status as a byte, for example against Expired. If the DTO enum kept the same members and values, the stored data means the same thing. I'll confirm that rather than assume it.

A test should call ChangeControlNumber and ReopenTollTicket with a DTO status and a GUID, and check that the command's model state carries the status under "StatusCode" and the GUID under the renamed key. It should also confirm the server handler then finds the ControlNumbersAssigned row. For the assignment path, it should check the GUID is stored under the column name that Fn produces for TTMainGUID. Round-tripping each status value, Expired in particular, would pin down that the numeric values survived the move to the DTO enum.